The date and time helpers that build DataTable RowFilter literals give wrong strings on machines that are not set to US culture. The date separator follows the machine's locale. The AM/PM marker can come out localized or empty. The combined date-and-time value mixes 24-hour time with an AM/PM marker. Filters should parse the same way whatever the thread culture is.

RowFilter expressions expect dates between # signs in an invariant US-style form. FormatDateTimeForRowFilter and FormatDateForRowFilter call ToString("MM/dd/yyyy") with no culture. The "/" in a custom format is the culture's date separator, so on a Romanian or German thread the literal comes out as dots, and the filter either fails or matches the wrong rows. Passing CultureInfo.InvariantCulture fixes that. FormatTimeForRowFilter uses "hh:mm:ss tt" with no culture, so "tt" can be localized or empty and ":" follows the culture's time separator. I give it the en-US DateTimeFormat, which FormatDateAndTimeForRowFilter already uses.

FormatDateAndTimeForRowFilter pairs "HH" with "tt". That gives something like "14:30:00 PM", a contradictory value that the filter parser may reject or misread. Switching to "hh" makes it a proper 12-hour time. Midnight becomes "12:…:… AM" and noon "12:…:… PM", which is correct. Tests should run each helper under a non-US culture, for example ro-RO, and assert the exact strings for times at 00:xx, 12:xx and in the afternoon.